The employee service's login calls don't check the password the way the sign-in page does. The validate-login call only rejects an empty password, and the call that takes a serialized employee item only checks that an employee number is present. So a caller with an employee number and any non-empty password gets that employee's data back. Both calls should accept only credentials the sign-in accepts, in the default company, and return nothing otherwise.

Today `ValidateLogin1` returns null only when EmpNo or Password is empty. It then calls `GetEmpItem(true, EmpNo)` and immediately reads `oEmpItem.EmpNo` to set IsLeaveSup, so an unknown number would also throw. The method that deserializes an `MEmpItem` checks only that EmpNo is non-null before opening the database. Neither one compares the password. I could compare against the stored employee record myself, but the sign-in page goes through `Core.LogMeIn.IsLogin`. That path probably carries its own rules, such as the lock handling the existing tests cover. Copying only part of that would let the two disagree. So I'll add a private helper that builds a `LogMeIn.Parameter` and returns the result's IsLogin. The parameter gets the open DbConn, the employee number, the password (an empty string if null), the company from the `DefaultCompany` app setting, the current year and `GetMiscSettingTable()`. The helper opens and closes the database itself, so the first method's later `OpenDB` still starts clean. I'll also return null when `GetEmpItem` finds nothing.

A test should run the service against a copy of the shipped data placed as the DEMO company under a temp `AdvDBRoot`, with `DefaultCompany` set to DEMO. It should check that a wrong password for E001 returns null and the right one returns E001's item.